Item assets are built only in the hideout part of the scene setup, yet the player's own prefab needs the same one-per-name items and the same save registration. Each item should have a single source: the basic asset with its drop prefab, plus the hideout's value and held model on top. Player setup should not redo UI pieces the player prefab already provides, and should reuse an existing radial menu manager rather than always making a new one. The tutorial's truck zone needs to sit where the truck is. Tests must keep working after the hideout intro camera.

Today this file owns the entire item pipeline. A static `s_Items` dictionary, cleared on `Engine.OnReset`, backs `ItemAsset(name, value = 0)`. That method creates the `Item` ScriptableObject, builds the drop prefab with a 0.3 box collider and a `Pickupable`, registers an `ES3Prefab` with `ES3ReferenceMgrBase`, sets the value, and makes a holding prefab called "name held" carrying `CarriedLoot`, registered under `LootHandPrefabs/`. Because all of this sits in the hideout code, the player prefab's items cannot be built the same way without reaching into hideout setup. The result would be two ways to make an item, or an item made twice.

I am splitting it. The generic part, meaning the dictionary, the asset, the drop prefab and its save registration, moves to a place the player's prefab build can use, keeping the name `ItemAsset(name)`. This file keeps a hideout-level wrapper, `HideoutItem(name, value)`. It returns the cached item if one exists, and otherwise calls `ItemAsset(name)`, sets the value and adds the held model. I chose a wrapper over an optional-parameter overload because the value and held model are what distinguish a hideout or loot item from the bare asset. A required `value` makes each call site state it.

The weed rack's seeds and package, the tutorial skill book, and the test helpers all switch to the wrapper. Since the `ES3Prefab` work is no longer done here, the `ES3Internal` import goes. The tests reach `ES3Internal.ES3Prefab` by its full name, and one of them no longer imports `Fusion`. The held prefab is renamed to "name Held". The `LootHandPrefabs/` resource key follows that name, so whatever looks up hand prefabs by name needs a look to confirm it expects the capitalised form.

There is an edge case in the early return. If the player prefab build has already created an item through `ItemAsset` under the same name, `HideoutItem` returns it from `s_Items` as it is. That item would then have no value and no held prefab. I need to check that no name is shared between the two paths, or find out whether the shared items are meant to be completed some other way.

In `BuildPlayerExtras` I drop the creation of the interact prompt, the inventory's `refreshLayoutInfo`, and the `RefreshLayoutUI` on `messageAnimation`. These were guarded by null checks, which suggests the player prefab now supplies them. That still needs confirming where the prefab is built. The radial menu manager is currently always added under `mainCanvas`, which would duplicate it if the prefab already had one. Now it is created only when `player.radialMenuManager` is null, it is parented to the player root, and it is used either way for the abilities menu. The tutorial truck zone moves from (-4, 1, -6) to (12, 1, -12), probably to match where the truck actually stands.

Tests should pin down several things. Calling the wrapper twice with one name returns the same instance. Its drop prefab still carries an `ES3Prefab` whose `prefabId` the terminal refund path can use. Repair and unlock flows still work on spawned items. The mark-loot test must still find `radialMenus[0]` on `Player.radialMenuManager`. Player tests now wait for the hideout intro camera and press Escape to skip it before acting, because a fixed five-frame wait is no longer enough.